When the SDK already has an active login session, the change-authentication-setting and clear-user-properties operations send their requests with an empty authentication key. The device then rejects them even though the caller is logged in. The key only gets filled in when the method has to perform its own temporary login. Both operations should work the same way whether the caller logged in beforehand or the method logs in temporarily. An existing session should authorise the request, and the session itself should be left intact afterwards.

Right now the method declares a local `authKey` set to null. Going by the comment above it, that key is assigned only when a temporary login succeeds. The change-authentication-setting request (`reqChangeAuthenticationSetting`) and the clear-user-properties request both copy that local straight into `OperatorInfo.AuthKey`. When `IsLogin` is already true, no temporary login happens, so `authKey` stays null and the request goes out without a key. The stored session key `m_Authkey` is never consulted. The comments even describe this as intended behaviour, but it is exactly why already-logged-in callers fail.

The obvious shortcut would be to assign `m_Authkey` to `authKey` when logged in. I want to avoid that. The existing comment says `authKey` is also used by the logout in the `finally` block. That logout is probably gated on whether a temporary login took place, but I still need to check the exact condition. Either way, making `authKey` carry the session key risks that cleanup logging out the caller's own session. So I'll keep `authKey` meaning only "key from a temporary login". At the two places where each request message is built, I'll pick `IsLogin ? m_Authkey : authKey`. The `finally` logic is then untouched.

Both request sites need the same expression, or the two operations will behave differently. The explanatory comments need updating too: the one above the `authKey` declaration and the one on the change-authentication assignment. Otherwise they keep claiming the null key is deliberate. For edge cases, I should check whether `IsLogin` is read at request time rather than cached earlier. I also need to consider `IsLogin` being true while `m_Authkey` is null or stale; in that case the device's rejection will surface through the existing status handling. The not-logged-in path where the temporary login fails should behave exactly as before.

A test should pin down three things. With `IsLogin` true, both outgoing requests carry `m_Authkey`. With `IsLogin` false and a successful temporary login, they carry the temporary key. In the logged-in case, the `finally` block does not log out the existing session.